The shared color type used across the view models, the Android views and the theme helpers is still called PelnoDor. That name is unclear and does not follow the project's naming. Every use needs to move to the properly named color type so the codebase stays consistent and builds against the renamed type.

In this view model, the title background color is a PelnoDor. That covers the private titleBackgroundColor field, the public TitleBackgroundColor property, and the default(PelnoDor?) tint passed to ImagePageElementViewModel.CreateWithImage when an error page is built. The type itself is being renamed to GNColor. CreateWithImage's signature now takes GNColor? and falls back to GNColor.Empty, so this file no longer compiles until its references follow. I'm doing a plain type rename and not adding an alias or a conversion layer. An alias would keep the confusing name around, and it would split the codebase between two spellings of one type.

Behavior should not change. Passing a null GNColor? still means no tint, and the icon still gets Empty. Other files need the same treatment: the other ready-check view model, the page element view models, the Android cell views and badge controls, the FontStyle Colored extension, the consent button setup that calls FromHex, and the RFU state tinting. After the rename, a full solution build is the real check. A search for any leftover PelnoDor, including in doc comments, confirms nothing was missed.